The random ship option in the selection screen has no test. Nothing checks that picking it actually resolves to a real ship, or that every one of the six ships can come out of it. A coverage test is wanted so that a narrowed or broken random pick gets caught.

The test class already covers the fixed ship choices, checking things like health against Scenes.ShipHealth. There is a slot numbered 3 for random selection, but it is still empty. As far as I can tell, GameManager.instance.selecteIndex uses 0 to 5 for the six ships and 6 for "random", and LevelManager.LoadGame probably replaces 6 with a concrete index before the scene loads. That is the behaviour I want to pin down.

The test finds the LevelManager through FindObjectOfType. It then loops 100 times: set the index to 6, call LoadGame, and mark the resulting index in a six-slot bool array. At the end, every slot must be true. Indexing the array with the result does two jobs. An unresolved 6 or any other out-of-range value throws, and a ship that never comes up fails Assert.All. With 100 draws over six options, a uniform pick leaves a very small chance of missing one. I accept that small flakiness rather than injecting a seed. I still need to check that LoadGame can be called repeatedly in the test environment without side effects that break later iterations.